When a second copy is started after an earlier one finishes, the loading screen can move on as soon as its video ends, before the new extraction is done. It should always wait for the copy it was started for, so users never leave the installer while files are still being written.

Today `done` is a static bool. It starts false, obra sets it on its background thread when extraction finishes, and loading polls it when its video ends. Nothing ever sets it back to false. So if next runs a second time in the same process, for example after going back and installing again, `done` is still true from the earlier run. loading then sees the flag as set and advances while the new obra thread is still copying. The fix is to clear `done` in next just before starting the thread. The reset has to come after the early-return checks, so a rejected attempt leaves the state alone, and before the thread starts, so it cannot race with obra setting the flag.

I also want to update the doc comment on `done` to say that next clears it. The flag is still a plain static bool written on another thread. I am not changing that here, though it probably deserves a look. A test should run two copies back to back and check that loading does not advance during the second one until obra sets `done` again.